Clicking the inner button of this image-button control throws a NullReferenceException when no Command is bound. When a bound command reports that it cannot execute, the click still runs it. The click should do nothing unless a command is set and reports it can execute with the current CommandParameter.

Right now Button_Click checks only that the sender is a DependencyObject and a UIElement, then calls Command.Execute(CommandParameter) unconditionally. The comment in OnApplyTemplate even says Command must be set before the first click. So a control used without a command crashes on click. A command whose CanExecute returns false gets executed anyway, which breaks the usual ICommand contract.

I'll extend the existing condition to also require Command != null and Command.CanExecute(CommandParameter). CanExecute is evaluated with the same parameter that would be passed to Execute. I'll also reword the OnApplyTemplate comment so it no longer claims Command is mandatory. I'm not making the inner button's enabled state follow CanExecuteChanged. That would be a larger change, and this fix only concerns what a click does. Tests should cover three cases. A click with no command does nothing and does not throw. A command whose CanExecute returns false is not executed. An executable command receives CommandParameter.